ImportExcel, ImportExcelOIS, OpenFunction and OpenFunctionVR return an empty string when they are called with a blank document number, a blank transaction type or an empty data table. Nothing is sent, and the caller is not told why. These functions should report the missing arguments in the text they return, so that callers can see and show what went wrong.

In each of these four methods, an sErr string is probably built up during argument checking, one line per missing item, with the line ending on each. The method then returns only Msg, which holds the messages from processing. Since an empty table or missing codes mean nothing is processed, the caller gets an empty string back and sErr is thrown away. The simplest fix is to return sErr followed by Msg, in that order, at the end of each method. The validation stays where it is, and no exceptions are added, because callers already treat the returned string as the report. I still need to check that sErr is declared and filled in every one of the four methods before the final return, and that a valid call still returns only Msg.

The existing test expects empty strings for empty sheets, so it has to change. It should pin down the exact text and order: docnumber first, then transtype, then the " data table must not be empty!" line, each followed by Environment.NewLine. It should cover OpenFunctionVR too. It should also confirm that no rows reach the database when the arguments are invalid.